Collision and trigger code across the project checks layers by bare numbers such as 8, 10 and 21, and the comments repeat those numbers. This is hard to read and easy to get wrong. Checks should refer to layers by meaningful names, with the same behaviour as before.

In BossStatus, OnCollisionExit2D clears IsGrounded when the other object is on layer 10. OnCollisionEnter2D sets IsGrounded and plays "LandDrop" on a layer-10 contact, but only if the boss was not grounded and not dead. The comment also says "layer 10". The same magic number appears in Boss5AI, HeavyCrate, WebBullet and many other scripts. So the fix is a project-wide switch to the named Layers constants, using Layers.Ground here. I could call LayerMask.NameToLayer("Ground") at runtime instead. That costs a string lookup on every collision and fails silently as -1 if the name is misspelled, so compile-time constants are the better choice.

Behaviour must not change. Layers.Ground has to equal 10, which I still need to confirm against the project's layer settings. The landing comment should also drop the number. A test only needs to check that the boss still plays LandDrop once on landing, and not after death.